The test comments describing the polaroid's tweet flow and the boat's thought tweet both start with a "J35:" tag. Nothing else in them explains it, and it means nothing to a reader. Drop it so each comment opens by describing what the test covers.

Two comments in Game.Tests start with the prefix "J35:". One is above the test where holding T on the polaroid walks through PIN authorization, the account display, the follow button and the tweet. The other is above the test where the boat's thought, shown after it sails its distance, opens its tweet link. The prefix is an opaque label. Nothing in the comment explains it, and the sentences after it stand fine on their own. I remove the prefix and capitalize the word that follows, "From" and "Once", so each comment still reads as a proper sentence. The rest of the wording stays as it is.

This changes comments only, so no test behavior changes and no new test is needed. Other test comments in the project may carry the same tag. They probably need the same cleanup so the style stays consistent, but I still need to check them.